When a view transform is applied to a picked object, the view model converts DIP back to page user space with its own arithmetic, including a hard-coded 0.75 factor. The conversion should be defined once, in the render service, so the two cannot drift apart if the point-to-DIP ratio or the page-space handling changes.

The local Through function in DocumentViewModel maps a user-space point to DIP with PdfRenderService.UserToDip and applies the change's Transform. It then rebuilds the inverse itself: it multiplies X by 0.75, subtracts Y times 0.75 from space.DisplayH, and calls space.ToUser. PdfRenderService already has DipToUser, which does the same mapping by dividing by PointToDip. It is private, though, so the view model copied the math with a literal constant. I'd rather expose the existing helper than keep a second inverse next to UserToDip. Making DipToUser internal lets Through compose UserToDip, the transform and DipToUser. The factor and the DisplayH flip then live only in the render service, and any page-rotation handling inside ToUser comes along with them.

Dividing by PointToDip should give the same result as multiplying by 0.75, provided PointToDip is 4/3. That still needs a look. A test should check that an identity transform maps origin and unit points back to themselves, and that a known translation yields the expected user-space matrix.